In the stereotypes mini-game, stereotype talk triggers that have been queued never produce anything on screen. The popup area stays empty and the player gets no notice that a stereotype was caught. Finishing a stereotype scene also gives no feedback. Each queued trigger should get its own popup, shown one at a time in order, and feedback should appear when a stereotype scene ends.

Today `Update` in StereotypesMiniGame is empty, so nothing ever reads `stereotypeTalkTriggerQueue`. When a scene completes, the end path reports the goal through `SequenceGoalTaskAchieved` and then clears `currentStereotypeTrigger` and the related fields. It never calls `ShowStereotypesFeedback`. I'll have `Update` check whether the queue is non-empty and no drain is running. If so, it sets `emptyingQueue` and starts a coroutine. The coroutine instantiates the popup prefab from Resources under `stereotypePopUpUI` and sets it up with the first entry. It removes that entry and waits until the popup reports `readyToBeDestroyed` before showing the next one. The `emptyingQueue` flag keeps a second coroutine from starting mid-drain. Triggers queued during the wait are still picked up, because the loop re-checks the count each pass.

Feedback needs to be called before `currentStereotypeTrigger` is nulled, in case it reads the trigger. Tests should check these things: several queued triggers show strictly one after another and in order, the queue ends empty, the flag resets, and ending a scene calls feedback once.